The sound code has casts that do nothing. BosaiInfo.RecordNum is cast to int wherever it is passed into the import-check and max-record-time helpers. Similar no-op casts appear around ULawToPCM, the Format enum and Math.Min. They make the code noisy and hint at type mismatches that do not exist. I want them gone with no change in behavior.

In this form, when the mode is BOSAI_GUIDE, I pass BLogic.BosaiInfo.RecordNum into SetImportFileInfo and CCommonLogic.GetMaxRecordTime wrapped in an (int) cast. RecordNum is probably already an int, so the cast changes nothing. That is the point to confirm before I drop it. If it were wider, removing the cast would stop the build rather than change behavior silently. TotalRecordTime is different: it keeps its (int) cast. It is multiplied by 1000 or 8000, and I have not confirmed its type, so that conversion may be real and I leave it as it is.

The same cleanup applies to the recorder form's GetMaxRecordLength and GetMaxRecordTime calls. It covers the doubled FormatFlag cast on MU_LAW8 and the (short)/(Int16) casts on ULawToPCM results, which only makes sense if ULawToPCM already returns short. It also covers the (long) cast inside Math.Min for RecordLength, where int widening already picks the long overload. A test needs to show that the guide-mode import check, the max record time, the max record length, the ULawToPCM levels and the record length come out the same as before.